ViewCollector's sheet and view extraction is cluttered with leftover work that has no effect. Both methods fetch the current browser organization and never use it. The view method also builds a list of type-name strings that nothing reads. The iterator results go through a redundant cast as well. The class comment even admits the browser organization goes unused. I'd like this cleaned out so the code says only what it does and no longer triggers compiler warnings. The returned sheets and views must not change.

At the moment, both ExtractAllSheets-style collection and ExtractAllViews walk an element-id iterator, resolve each id with doc.GetElement, and gather the results. The view method keeps only View3D, ViewPlan and ViewSection and orders them by type name. The sheet method sorts by sheet number as text. After the loop and before sorting, each method calls BrowserOrganization.GetCurrentBrowserOrganizationForSheets and stores the result in cbo, which nothing reads. ExtractAllViews also fills listofAllViews with type names and never returns it. The `itor.Current as ElementId` cast is probably redundant because the iterator already yields ElementId. Dropping the cast assumes the iterator is typed that way, and I'll confirm that against the collector's ToElementIds usage when I build.

The fix is deletion, not finding a use for these values. The browser organization was probably meant for grouping or sorting. But callers already depend on the current ordering, and the text-based sheet-number sort is documented in a comment. Wiring cbo in now would change behaviour, which is outside this cleanup. I'll also trim the class summary so it no longer describes the dead fetch. The same kind of dead locals exist in the shared-parameter code, such as an unused currentDir and updated_elements, so I'm sweeping those alongside.

Behaviour must stay identical. A test should pin down that ExtractAllViews still returns only 3D, plan and section views in type-name order. It should also check that sheets still come back in text order, so "A10" precedes "A2".